One test in ContactLibraryGPD.Tests clears the core price search provider with an awkward call. It spells out the fully qualified VELVITO.Library.PriceList.IPriceSearchProvider type twice and casts null to it. The line should read as plainly as the rest of the file, with no change in what the test does.

Today the test calls AvalancheX.Services.ServiceProvider.Register with the generic argument given as VELVITO.Library.PriceList.IPriceSearchProvider. It also casts null to that same interface. The explicit generic argument already fixes the parameter type, so the cast adds nothing, and the long namespace makes the setup hard to read. I want the plain form: Register<IPriceSearchProvider>(null), keeping the comment that this clears the core search. A companion cleanup drops a redundant (RuleResult) cast in a validation rule, so this fits a wider tidy-up of needless casts.

The short name only compiles if IPriceSearchProvider resolves in this file. I still need to check that a using directive for VELVITO.Library.PriceList is there, and add one if not. I also need to make sure no other IPriceSearchProvider in scope makes the name ambiguous. The test should then behave as before: with the core provider cleared, it checks the branch and owner prices it sets up with PriceSearchTests.NewPrice.